Point references inside a CgPoints group that the user selected should resolve even when that group sits under a parent group that is not selected. Nothing pins this nesting case today. Without coverage, a change to the selection walk could silently drop coordinates for those points.

ResolvePointReferences fills each CgPoint's Coordinate from the content's PointBag. The existing test covers upper-case ids and that only selected elements are resolved. It probably uses flat groups, so it says nothing about selection inside nested CgPoints. The risk is a walk that stops at the first unselected group instead of still descending into its CgPoints children. I still need to check how the current walk treats an unselected parent. Only a test is planned here, and no production file changes along with it.

The test builds parent "A", not selected, with child "B" that has Parent set and IsSelected true. The child holds one point whose reference is lower-case "bm1". The PointBag holds "BM1". So the test checks two things together: the case-insensitive lookup through upper-casing, and that the child gets resolved through an unselected ancestor. I assert that the coordinate equals (1, 2, 3).